The admin test for refusing a reward request only checks that the requesting user's balance goes up in the database. It never covers an admin refusing their own request, where the refund should show in the Home money label straight away, without a reload. The test should cover that case so a stale balance on screen gets caught.

Right now the seeded requests all belong to user 1. After the refusal, the test asserts that user 1's money_user equals 1000 plus reward 2's money_change. That is a database check only, and it says nothing about what the logged-in admin sees. I'll give request 2 to user 2, which the new comment treats as the admin. Requests 1 and 3 stay with user 1, so the accept path and its check for a mail to id_user 1 containing "Seri: 222" are unchanged. Before clicking refuse, I'll read user 2's money_user plus reward 2's money_change. I'd rather not assume a starting balance for user 2, and reading it first avoids that.

After the request's state becomes -1, I'll wait with game.Until for Canvas/Home/TextMoneyUser to equal Utility.ConvertMoneyFormat of that amount. The wait is there because the label probably updates only after a server round trip or push, so an immediate assert could be flaky. Formatting through the same helper the client uses keeps the comparison independent of separators. If the client doesn't already refresh the Home balance when the admin's own request is refunded, that path needs a look. The first row's name is still asserted as "Minh" after the owner change, so that assertion also needs checking against the list order.